A late-bound compound assignment with an index, such as l(2) += 10 on a List(Of Integer) or an Int32 array, does not reliably combine and store its result back at that index. It should store the combined value at the given index and leave the caller's argument array untouched. A dyadic operator whose left operand is a Double and whose right is a TimeSpan should also resolve to the matching multiply overload. Tests are needed so these behaviours stay fixed, because scripts rely on indexed compound assignment and on operators working with either operand order.

In NetType.InvokeMember_, a kind above VbLet runs in three steps. A Get runs with every argument after values(0). Util.SetOp_ then combines the Get's result with values(0), and a Let with kind 2 stores the result back. A Let takes the indices first and the value last. My guess is that the store step builds its arguments differently, possibly by writing the result into values(0) and passing it before the indices. That would go unnoticed on a property without indices, such as StringBuilder.Length, but with an index the value and the index would end up in the wrong slots. I fix the store so it gets {i, result}, and I update the comment on the compound branch to say so.

These tests pin the behaviour down. For a List, values {10, 2} with kind 3 must turn {9, 2, 3} into {9, 2, 13}, and args(0) must still hold 10 afterwards. That check catches any version that reuses the caller's array for the Let. An Int32 array with values {3, 2} should give {5, 8, 10}, which covers the array path as well as the default-member path on the list. I also add the same args(0) check to the existing Length -= 1 case, where args(0) must still be 1. The Length test that expects InvalidOperationException stays as it is.

For operators, the existing test covers DateTime plus TimeSpan. I add the opposite shape, Double times TimeSpan, through the Double type's ValidateDyadicOp(1, TimeSpan, 0). The operands have to be taken in order, so op_Multiply(Double, TimeSpan) is found and 2.0 times 36 hours gives 3 days. A search that only looks at the left type's own operators, or one that swaps the operands, would fail here. I still need to check how the overload lookup treats a primitive on the left.